The level-balance screen still addresses game-flow states through the old `GameMode` values (`NONE_ENDLESS`, `ENDLESS`). Other screens have moved to the unified `StateType` state set, and this screen should follow so that state lookups and transitions stay consistent across the game.

Right now `OnShow` in `UI_LevelBalance` gets the level-mode state with `GameFlow.Instance.GetState(GameMode.NONE_ENDLESS)`, casts it to `G_LevelMode` and reads `NowLevelId`. That id counts as one ahead of `SaveDataManager.CurrentMainID`. After the timer closes the screen, it calls `SetState(GameMode.ENDLESS)` before showing `UI_LevelMode` with `OpenLast`. Other callers such as `RollControl`, `TaskAssetManager`, `UI_TestPage`, `ScenceInteractObjectManager` and `UI_Balance` are moving to the unified `StateType` values for `GetState`, `SetState` and `GetLastState`. This screen is one of the stragglers.

The level-mode lookup maps cleanly onto `StateType.LevelMode`, the same value the other files now use to fetch `G_LevelMode`. For the transition back to the level menu, "ENDLESS" was a misleading name. The screen is going back to a menu, and `UI_Balance` likewise returns to `StateType.Wait` in the same situation, so I'll use `Wait` here. If `GetState(StateType.LevelMode)` returns something other than `G_LevelMode`, the `as` cast gives null and `OnShow` throws, so that path is worth checking.

A test should confirm two things. First, that `nolevelId` still matches the level that was actually played. Second, that after the 2.5-second timer the game flow is in `Wait`, including when the guide branch runs.